Fading the screen to opaque does not take the configured time. The overlay goes fully opaque almost at once instead of ramping up over `fadeTime` or the time passed in. Transitions should fade smoothly for their whole length, halfway opaque at the midpoint.

In three places the controller calls `FadeGraphic.CrossFadeAlpha(255.0f, currentFade, true)`. Two are the swap-in and swap-out paths that then start `SwapInDone` or `SwapOutDone`. The third is the method just before `JustFadeIn`, which is probably `JustFadeOut`. Unity alpha runs from 0 to 1, not 0 to 255. Interpolating toward 255 over `currentFade` seconds passes 1 after about 1/255 of the duration. Values above 1 then clamp, so the overlay looks fully opaque almost instantly. The `currentFade` timing and the coroutines work; only the target is wrong.

The fix is to use 1.0f as the opaque target in all three calls. I don't need to scale the duration or change how `currentFade` is chosen. I should still check the rest of the code for other 0–255 alpha assumptions. A test should fade in instantly with `JustFadeIn(0)`, then call `JustFadeOut(1.0f)` and run half a second. At that point the `FadeGraphic` alpha should be roughly 0.5, not already 1.